When the finished index file cannot be written or moved into place, because of an I/O error or denied access, the exception currently escapes the build. Instead, the build should treat the file as incomplete and carry on from where it stopped, as it does after truncation or cancellation.

Right now `finished` is true only when the search was not truncated, our token was not cancelled, and `appender.FinishAsync()` returns true. If `FinishAsync` throws, for instance because the target is locked, read-only or can't be renamed, the exception propagates. That probably skips `appender.DisposeAsync()` and the continuation path that the comment says handles unfinished files. A failure to place the file is really just one more way of not finishing, so I want it to land on that path.

I'll set `finished` to false first and wrap the whole expression in a try. I only catch `IOException` and `UnauthorizedAccessException`. Anything else, such as logic bugs or cancellation exceptions, should still surface. With this, `DisposeAsync` still runs after those two exceptions and `AfterCreate` is not called unless the file was really made. I still need to check that `FinishAsync` leaves the partial file in a state the resume logic accepts after a failed move. A test should make the final placement throw each of the two exception types and assert that the build resumes instead of crashing, and that `AfterCreate` is not invoked.